Wall-beam section views place their reinforcement dimension chains a fixed 10 units outside the legs set by TEleSteelBeamWall.m_fLeftRightLen. That gap does not scale with the view. These chains should sit directly at the m_fLeftRightLen offset, and the overall height dimension in this view should keep a view-proportional clearance from the chain beneath it.

Today the overall height dimension starts at 0.5f * fBeamWidth + fViewWidth + TEleSteelBeamWall.m_fLeftRightLen + 10. The comment says it sits 10 units farther out than the split chain below it. The other section-drawing routines place their connecting and lap-bar chains the same way, also with a fixed + 10. The fixed 10 ignores the view's scale. At small scales it is negligible, at large ones it is oversized, so the text of neighbouring chains can crowd or drift apart. I am dropping the + 10 from the chain placements in those other routines so they line up at the m_fLeftRightLen offset.

The overall dimension here must still step outside that chain. If I only removed the 10, the two would collide. So I offset it by 4 * fViewWidth, using the same view-width unit the other routines already use in their layouts, and I update the comment to match. One edge case still needs a look: a very small fViewWidth may make the step too tight. A test should check that the overall dimension's x is exactly 4 * fViewWidth beyond the base offset, and that the split-chain x in the other views equals the base offset with no constant added.